Three of the quote-field index constants in the tick sample are misspelled with a "QFILED_" prefix: the decimal-places field and the two tick volume fields. Every other field constant uses "QFIELD_". Because the decimal-places constant is read in several places, the inconsistent spelling shows up across the class. It makes the code harder to search and easy to mistype when adding new field reads. Please correct the spelling so that all field constants follow the same naming. The field positions and the runtime behaviour must stay exactly the same.

Right now the class declares its quote-field indices as private constants. Most of them, such as QFIELD_TICKPRICE, QFIELD_TICKBID and QFIELD_TICKASK, use the QFIELD_ prefix. The three entries right after them, with values 38, 39 and 53, are spelled QFILED_TICKVOLUME, QFILED_TICKTOTALVOLUME and QFILED_DP. These values index into the object array returned by GetQuote. The DP index gives the decimal-places count, and each method uses that count to scale raw prices through _base10[dp]. The misspelling is only a transposed letter. It works, but anyone grepping for QFIELD_ misses these three, and anyone writing a new read will likely type the correct prefix and get a compile error.

The fix is a plain rename: QFILED_TICKVOLUME, QFILED_TICKTOTALVOLUME and QFILED_DP become QFIELD_TICKVOLUME, QFIELD_TICKTOTALVOLUME and QFIELD_DP, with the numeric values left untouched. I could instead add correctly spelled constants next to the old ones and leave the old names in place. That would keep two names for the same index, and these constants are private, so no outside caller can depend on the misspelled names. A straight rename inside the file is cleaner.

Every use has to follow the new name. The DP constant is read in UpdateFiveBidAsk, in ProcessTickUpdate, in the method that loads the full tick list via GetTick, and in ReadTicks. The two volume constants are read in ProcessTickUpdate when it fills tick.Volume and tick.TotalVolume. After the edit I should search the file for "QFILED" and expect no hits. Because the constants are private, any reference I miss shows up as a compile error rather than a silent behaviour change. It is still worth a quick project-wide search in case a similar misspelling was copied into another file of the sample.

There are no runtime edge cases, because the indices 38, 39 and 53 stay the same, so the casts and the _base10 lookups behave exactly as before. Any test only needs to confirm that behaviour is unchanged. Feeding a quote array with a known decimal-places value and known volumes should still give the same scaled Price, Bid and Ask, and the same Volume and TotalVolume on the resulting Tick. A clean build is the main check for the rename itself.